The generated NobatDarmanServiceClient proxy is split across several files whose parts disagree on namespace. One part sits at global scope and another refers to the Droid app's service namespace, so they do not combine into one class. All parts should live together in NobatWcfService so the client builds and can be used.

Right now this file declares NobatDarmanServiceClient at global scope, just after the para_web_serv.DTO namespace closes. It carries DebuggerStepThrough and GeneratedCode attributes and implements INobatDarmanService. Another partial part of the same client is written against Nobat.Clinic.Client.Droid.NobatWcfService.INobatDarmanService. Partial declarations only merge when they share a namespace, so these pieces stay separate types. I am settling on NobatWcfService, which the other proxy code already uses, and I will wrap this class in that namespace.

I am also dropping the two class-level attributes here. Those attributes allow only one use per type, so repeating them on a second partial declaration is probably a duplicate-attribute error. Whether another part keeps them still needs a look. Inside the new namespace, the unqualified INobatDarmanService, SttPrs and similar names have to resolve to NobatWcfService types, and the nested channel class must still match the interface. Any caller that used the old global or Droid-qualified names needs updating. The check I care about most is that the project compiles with a single merged NobatWcfService.NobatDarmanServiceClient that still satisfies INobatDarmanService.